The penalty mini-game (the "escena2" scene reached from the game selector) cannot be played under the headless test harness, because no scene builder exists for it. Choosing the one-shot mode therefore never shows its goal counter, end panel, coin reward or camera switch. I want the scene built with everything its scripts expect, so tests can cover scoring until the first miss, record and coin payouts, restart and leave, and the camera swap.

Scenes builds every playable scene in code and registers it with Engine.AddScene, but nothing builds "escena2". I will add an Escena2 builder and register it. It reuses Cancha and Jugador, passing a hidden imagenBloqueo and a BallAi carrying Shoot2. It then adds a CanvasGameControl2 whose PanelFinJuego is laid out explicitly: a title at index 0, then a MonedasPanel holding the Monedas text, then the casa and reset buttons. That order matters because the controller probably finds the coins text by child index rather than by field, so Wire cannot stand in for it. The rest of the controller's fields are filled by Wire. I switch off the panel before Wire runs and Loading after it, which Wire probably creates active. BallTarget2 gets its _ball from the "ball" tag, which Cancha or Jugador must already have set up, and it shares the blocking image. ChangeCamera has its canvas1 set to a real Canvas on the canvas object before Wire runs, so the camera switch can set worldCamera. If any of these fields is typed as Transform, Obj has to handle that type as well.

BallTarget2 currently counts goals without passing them on, so the end panel would never see the score. It should call CanvasGameControl2.instance.setPointsActual(numTiros) on each goal. Tests should pin down several things. Goals count until the first miss. The end panel appears one second after that miss. The record is saved, and coins are paid ten a goal plus a hundred when the record is beaten and five a goal otherwise. The restart resets the counter, and the camera swap moves the ball.